The transfer details view does not reliably report how many repeaters are active on a link, even when repeaters on it are activated. The repeater count should match the activation summary for the link, so users see accurate device counts before transferring.

The transfer details code walks the keys of the link's NumberOfDifferentTypesOfActivatedDevicesDictionary. It picks out the repeater entry by comparing each key with DeviceTypesForActivationSummary.Repeater. That enum also has Repeaters, alongside Equipment, Devices and Shades. Repeater is a separate member with an explicit value of 5, under a comment whose meaning is unclear. The summary dictionary is probably keyed by the plural Repeaters, like the other members. If so, the singular comparison never matches, and numberOfActiveRepeaters is never set from the dictionary.

I'll compare against Repeaters, and I'll remove the stray Repeater member rather than keep it as an alias. Two names for one device type is exactly what let this mismatch happen. Removing it also means any other code still using Repeater fails to compile instead of silently counting nothing. Those other usages still need a look and need moving to Repeaters. A test should build a link with some activated repeaters and check that the transfer details report that same count.